In the Scenes code that fills in each window's scene object, the local in `Window` that holds the full type name of the window's PopupWindow component is a one-letter `w`. The `Counter` helper takes that same value as a parameter, also named `w`. Inside the long switch over window names, checks like `w == "GameEventWindow2"` say nothing about what is being compared. The variable should have a name that says it is the window's script type name, used the same way everywhere it appears. This is a readability cleanup only. Behaviour must not change.

Right now `Window` gets the window's PopupWindow component through `gGame.GetType("LanveVio.PopupWindow")` and stores that component's concrete type `FullName` in a local called `w`. That string is used in two ways. It is passed as the second argument to `Counter` and `Linked` for windows such as the Achievement one, StoryWindow, AlbumDetailWindow, ChargeGoldWindow and GuardianInfoWindow. It is also compared directly in the GameEventWindow case to tell apart GameEventWindow, GameEventWindow2, GameEventWindow3 and AniversityWindow, which all share the one scene object name.

Nothing is broken. The problem is that `w` sits next to `window`, a GameObject, and reads like an abbreviation of it. The GameEventWindow branch makes this worst. A reader sees `window.name` being switched on and then `w == "AniversityWindow"` a few lines down, and the name does not tell them the second test is about the attached script type, not the object name. I want the name to say what the value is, and "script" fits: it is the type name of the MonoBehaviour script on the window.

I'll rename the local to `script` and give the parameter of `Counter` the same name, so the string has one name all the way from where it is computed to where it is used. `Counter` then passes it straight on to `Linked`. I could also rename `Linked`'s own parameter, but its declaration still needs a look. If it already uses a clear name I'll leave it alone rather than widen the change. A longer name like `scriptTypeName` would be more exact, but most uses are call arguments packed into dense one-liners. `script` stays short enough there and still says what the value is.

This is purely a rename inside one file, so the risks are mechanical. I need to catch every use of the old local across the whole switch, including the ternary in the `Panels` call and the `for` loop condition in the GameEventWindow case. A missed use would simply not compile, because the old name would no longer exist. I also have to make sure no other local or lambda parameter inside `Window` is already called `script`. The lambdas passed to `Slots` use parameter names like `panel` and `i`, so probably nothing clashes, but the compiler will confirm it. The string comparisons in the GameEventWindow case compare against the same literals as before, so the early break for GameEventWindow2 still happens.

Nothing outside this file calls `Counter` with a named argument, as far as I can tell. `Counter` is a private static helper of this class, so renaming its parameter should not affect other callers. It's worth a quick search anyway in case anything uses named arguments.

No new test is really needed for a rename. If there is any check that builds the scenes, it should give the same results as before. In particular, GameEventWindow gets two panels with 13 EventListItem rows on the second, AniversityWindow gets one panel, and GameEventWindow2 gets none. The counters on ChargeGoldWindow and GuardianInfoWindow should still get their Gold and Ruby types.